In BankTests, the shared ReadAll helper sits partway down the class, between two test methods, away from the other private helpers near the top. Readers have to hunt for it. It should be grouped with the other helpers, and test behaviour should not change.

BankTests keeps small private helpers near the top of the class. One of them ends by firing OnKeyDown with Enter on a box. ReadAll, though, sits after a test that asserts on pGrBank(12).sl. It clicks main.ButtonBANKRead, waits for "SR19" to be sent and answered, then waits for idle. The cause is purely one of layout: a helper stranded among Fact methods makes the class harder to scan. Anyone adding a test that reads all banks may not notice it exists and write a second copy.

I am moving ReadAll so it follows the key-press helper, ahead of the first Fact, and keeping its body exactly as it is. VB resolves members regardless of where they appear, so no call site needs to change. Renaming it or merging it into another helper would widen the change for no gain. No new test is needed. The existing tests that call ReadAll should pass unchanged, and that is the check that the move is correct.